Picking a material card for a player transfer still goes through an untyped result. The popup's ResultParam comes back as a loose object, so the OK handler has to cast it to Player. Make the chosen material arrive already typed as a Player, so a wrong result type is caught at compile time and not as a runtime cast failure.

Right now the OK callback on PlayerTransferMaterialPopup reads ResultParam and casts it to Player before starting GetTransferInfoData. The cast exists because ResultParam is probably declared on a shared popup base as object. Other popups probably share that base, so I won't make the base itself strongly typed. The narrower fix is to have this popup's ResultParam be a Player, probably through a generic or a typed property on the popup class in its own file. Then the caller just assigns it and the (Player) cast goes away. I still need to check the other popups and any other readers of ResultParam to confirm they keep compiling.

While I'm here, the material filter method builds findResult only to return it, so I'll return the FindAll call directly. The predicate stays the same: different id, different playerOriginId, same personCode, same grade. A test should confirm that pressing OK passes the selected Player through to GetTransferInfoData, and that the material list is unchanged for a given target.